The input tests overlap with the game-level tests, and two of them pin details that belong to the shipped joystick sample and plugin. One drives the example player script and checks its rigidbody velocity. The other checks dead-zone, rim and axis-option arithmetic with an odd negative dead zone. The important rule is that a pull along x alone still counts as holding the vertical adapter, because the stick is held rather than the axis. That rule should be pinned once, through the real game launch path, and these input tests should be trimmed so the suite stays lean.

The input test class currently holds two joystick tests beyond the map checks. The first builds a VariableJoystick with horizontal and vertical adapters and attaches a JoystickPlayerExample with a Rigidbody. It presses at (25, 0) and asserts that the vertical adapter is held while its value is zero. It also asserts that the player's x velocity equals half the speed times the fixed delta time, and then walks the drag to (0, -100) and the release edge. The second sets DeadZone to -0.3f and checks that small pulls read as zero, that far pulls clamp to the rim, and that AxisOptions drops the other axis before the dead zone is judged.

The behaviour that matters to the game is the first test's comment: a pull along x alone holds the vertical adapter. That test proves it through the example player, which is sample code and not what the game runs. Its velocity assertion ties the suite to how that sample scales input by Time.fixedDeltaTime. The GS2 launch test already drives a stick through the real mover. So I would rather move the proof there. I will change its drag to (40, 0), keep the check that speedMover stays zero while held, and expect (40, 0, 0) after release instead of a z launch. That exercises the same "stick, not axis" rule end to end, and I can drop the sample-driven test.

The dead-zone test checks plugin arithmetic with a negative dead zone, a value the game probably never sets. Keeping it pins numbers the game does not rely on. I am dropping it as part of the same trim. Whether dead zone or axis options need coverage anywhere in the game's own flow still needs a look, and if they do, that coverage should come through a real feature.

Some things have to stay. The Stick helper and At are used elsewhere: the GS2 tests call InputTests.At, so At must remain accessible. The map test stays as it is. After deleting the two tests, I should check for usings or helpers in this class that nothing references any more. Adapter wiring through InputMgr.SetMap is still exercised by whatever sets up the GS2 launch, which I should confirm.

The tests that remain should pin three things: a held x-only pull leaves speedMover at zero, release launches along x with (40, 0, 0), and InputMgr answers only for mapped names and forgets them after Clear.